The test host builds a World without any link to its game, and the creatures and spears it spawns never join the room. Mod code that reaches the game or room through those objects then fails in tests and in the example program. Both should behave as in real play.

Right now the Host test fixture builds `world` with a parameterless World constructor, with no reference to the game. The Slugcat and Lizard helpers make a Player or Creature that belongs to the world but never enter `room`. The Spear helper in the other test file and the example program are built the same way. The mod's player-setup code gets a new ID through `self.room.game`. For a player that was never added to a room, `self.room` is probably null, so the call breaks. I want that code to go through `world.game` instead, and that only works if the World holds the game. So the World stub has to take the game in its constructor, and `world` has to be assigned in the Host constructor after `game` exists, before `room` is built from it.

The other half is making these stubs look like a real scene. Every spawned object, whether slugcat, lizard or spear, should be put into the room with `room.AddObject` right after it is constructed. That gives hooks that read the object's room a real value. The example program needs the same two fixes. A test should check that a freshly spawned slugcat can be set up without any null access, and that spawned objects end up in the room.